The boss stage at the very end of the stage table gets its enemy HP and coin from the wrong row: it reads the row before the last instead of the last row its regular stages use. Boss stages should use the same row as the stages just before them, right up to the end of the table.

In both GetEnemyHP and GetEnemyCoin, I turn the stage number into a row index with x / 100. When x is a multiple of 100 it is a boss stage, and it should use the row before, so the index is decremented. Right now the index is clamped to GetInfo.Count - 1 before that decrement. For a boss stage whose raw index reaches or passes Count, the clamp brings it down to the last row and the decrement then moves it one row further back. That is wrong: the preceding non-boss stages do land on the last row.

I can fix this by doing the decrement first and the clamp second, in both methods, which both have the same bug. Rewriting the index as (x - 1) / 100 would also remove the boss branch, but the change would be larger for no gain. The test should check that GetEnemyHP(4999) and GetEnemyHP(5000) read the last row, that GetEnemyCoin(5000) does too, and that the earlier values stay the same.